The settings panel's slide-in and slide-out animation is tied to the fixed physics step instead of the real time between frames. Its speed therefore depends on frame rate and step setting rather than wall-clock time. It should move at 1500 units per real second, and it should keep moving even while the game's time scale is paused or slowed.

In Update, the settings panel moves global_x toward 0 when show is set and toward 500 otherwise. Each frame it adds or subtracts Time.fixedDeltaTime times 1500. fixedDeltaTime is the constant physics step, not the time the frame took, so the amount moved per frame never changes. The real speed then depends on how many frames run per second. The intent, "1500 units per second", only holds when the frame time happens to equal the fixed step. Scaled deltaTime is not the answer, because the pause sets timeScale near zero and would freeze the slide. Time.unscaledDeltaTime fits both needs. The rest of the GUI sliding code is moving to it as well.

The clamps stay as they are. Sliding in still snaps global_x to 0 if it overshoots. Sliding out still runs until global_x reaches 500-3 and then sets enabled to false. A long frame now produces a bigger step, so the clamp to 0 matters more. On the way out, global_x can pass 500 on one step before enabled turns off, as it already could with the fixed step, and that probably needs a look. A test should check that the time to reach 0 follows real time whatever the timeScale or frame rate.